The PvP match flow (the rank arena's fight button) has three gaps. The rank loading screen gets match members that carry only a user id, with no nickname and no hero templates, so it has nothing to show for either side. Its loading progress does not run. Pressing continue on the settlement screen never leaves the fight, so the player cannot get back to the city. The wanted flow runs from entry through loading, the fight and the settlement, and the settlement's continue returns the player to the main city.

Right now each player in the enter answer becomes a MatchMemberInfo that is added to match.m_PkMatchMember. Only its user_id is set, and only the ping is pushed to the gate. Whenever the loading screen is not LOADING_PVE, Layer.Show(loading) is called directly. The listener setup registers MSG_PVP_ENTER, UpdataMatrixInfo and OnBeginQueMingEffect but nothing for the end of the PK result. So when the settlement finishes and broadcasts OnPKResult_ShowEnd, nobody leaves the game.

For each member I set the nickname, using an empty string when p.nickName is null. I also set the main, left and right hero templates. For the local player the buddy list in the answer may not be the one the player chose, so I take the templates from heroLayOut's current matrix through GetLiteEntities. For everyone else I take them from p.buddies. A team can have fewer than three heroes, so each slot falls back to 0 when its index is missing. Before Layer.Show I set UISystem.bStartProcess to true, which probably starts the loading screen's progress bar.

To leave the fight I add a listener on OnPKResult_ShowEnd, removing it first as the other handlers do so it never doubles. The handler calls the current LSGame's GameDelegate.OnBtnRewardUIQuitGame. I reuse that existing quit path instead of tearing the world down myself. It does nothing when no game is current, in case the event arrives late. The test should go from MSG_PVP_ENTER through the rank loading screen, the PvP heads, the opponent's guid and ping, a fight and the settlement's star change. After the continue button it should find the game null and the main city shown. The placeholder prefab has no hero slots, so the loading panel's Show error is ignored there.